The message severity used when an IFC field fails to parse is written as the all-caps `Messages.Type.ERROR`. That does not match the usual .NET PascalCase naming for enum members, and it stands out against the rest of the codebase. We want the error severity spelled `Messages.Type.Error` everywhere it is used, including the Ifc2x3 entity parsers. Parse failures must still be reported with the same text, and parsing must behave exactly as before. This keeps the public message API consistent and predictable for anyone who filters or handles messages by severity.

In the parse routine for `IfcCableCarrierSegmentType`, each of the nine positional fields is read from `data`. A missing position defaults to `"$"`, and the value goes through `ImportIO.TryFromIfcString`. On failure the routine sets `result` to false and reports through `Messages.Handle` with the `Messages.Type.ERROR` severity. The message names the entity, its id and the expected entry type. The field then falls back to a null entry. For the two collection fields it falls back to `ImportIO.EmptyIfcIdCollection`, and for the type-enum field to `IfcCableCarrierSegmentTypeEnum.NULL`. Per the existing comment, the record is built and registered even when `result` is false.

The only thing that needs to change here is how the severity is named. The severity member is probably being renamed to `Error` to follow PascalCase. Every call site that still writes `ERROR` has to move with it, or it will stop compiling. In this file that means all nine failure branches. The interpolated message strings, the `result = false` assignments and the fallback entries stay as they are.

I could keep `ERROR` as an obsolete alias next to `Error`, so call sites keep building while they migrate. I don't want that. Two names for one severity invite mixed usage, and these parser files all follow one regular pattern, so a direct rename at every call site is cheap and leaves a single spelling. If the enum value behind the name keeps the same position, anything that stores or compares severities numerically is unaffected. That still needs a quick look where `Messages.Type` is declared, in case the reordering of members is part of the rename.

There are a few edge cases to watch. Some call sites qualify the type fully, as in `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. A search limited to the short form would miss those. Call sites also differ in style: some use interpolation, some use string concatenation, and some have no space after the comma. So the search should key on the member name `Type.ERROR` itself, not on a whole-line pattern. I also need to avoid touching enum literals that merely look similar. `IfcCableCarrierSegmentTypeEnum.NULL` and `IfcProfileTypeEnum.NULL` belong to the IFC schema, not to the message API, and must stay as they are. Any other severities that are still all-caps probably deserve the same treatment, but I'll check their definitions before widening the scope.

Beyond this file, the same rename has to reach every other entity parser that reports failures this way. That includes `IfcCompositeProfileDef`, `IfcDimensionCurveTerminator` and `IfcRelAssignsToProjectOrder`. It also covers any handler or subscriber that switches on the severity, and any documentation or samples that tell users to filter on `ERROR`. If the parsers come from a generator template, the template should carry the new spelling too, so the next regeneration doesn't bring the old name back.

The build is the first test: once the member is renamed, any missed reference fails to compile. Beyond that, a test should feed `IfcCableCarrierSegmentType` a malformed field and check several things. The handler should receive an error-severity message with unchanged text, such as "Cannot parse Entry<IfcId> from" followed by the bad input. `result` should come back false. A collection field that fails should hold the empty collection rather than null, and the record should still be constructed. A similar check on one of the `Obtevia`-qualified parsers would confirm that the fully qualified call sites were covered too.